Pages with deeply nested XAML, such as AddSceneCardPage, TicketInfoPage, SendTicketPage and FoodCartPage, build their element tree through nested XamlApply calls. Each call takes a lambda whose parameter (c1, c2, …) has no declared type, so the C# compiler has to infer every parameter through layers of nested lambdas. That is costly on large pages and fragile whenever more than one XamlApply overload could apply. Each lambda parameter should state the concrete type of the element it configures. Runtime behaviour must stay the same: the same properties, resources and children in the same order.

Right now every element in the page tree is built by passing a freshly constructed object, such as a Grid, RowDefinition, CommandBar, ScrollViewer, StarStackPanel or PrefixedTextBox, to the per-page XamlApply extension method. A lambda like "c5 => { ... }" configures that object. Resource entries take the same route inside ResourceInitializer, and so do the roots of DataTemplate bodies. The lambda parameters carry no type, so the compiler has to work out what c5 is from the first argument before it can bind anything inside the body.

I think this is the source of the trouble. When a lambda is implicitly typed, the compiler cannot bind its body until overload resolution on the enclosing call has fixed the parameter type. When these lambdas nest five or more levels deep, as they do under the StarStackPanel and StackPanel chain here, that inference work probably compounds at each level. It also depends on the XamlApply extension class offering exactly one applicable candidate. If that extension class ever gains another overload that accepts a delegate, the nested inference could become ambiguous or much slower. Writing the type on the parameter removes the inference entirely. The lambda binds directly against the known type.

The code suggests two other approaches. One is to give the call an explicit generic type argument, something like XamlApply<Grid>(...). That only works if the extension methods are generic, which I would need to confirm, and it moves the type away from the variable that actually uses it. The other is to break the tree up into separate methods, but that would change the structure and the variable numbering for every page. An explicitly typed lambda parameter is the smallest change that keeps the call shape, the cN naming and the nesting exactly as they are. The type I emit is the same fully qualified global:: name already used in the new-expression, so the two cannot disagree.

There are a few edge cases to handle. Controls from other assemblies, such as global::Fenmerix.View.Controls.ActiveButton and AsyncValuePresenter, and project types such as global::Telmevan.Corporate.Views.Controls.PrefixedTextBox, have to be written with their full qualification. Converters created inside ResourceInitializer lambdas need the same treatment, including ones whose configuration body is empty, such as FromNullToMethodTypeNone in FoodCartPage. Lambdas that only set a property, such as the RowDefinition ones that set Height, also get the type. DataTemplate roots like rootc15 in SendTicketPage follow the same rule. I still need to check whether any element is constructed through a path other than a plain "new T()", for example a generic type or a nested type. Those would need correct type-name formatting.

The emitting step is the real change, and every page produced from it changes with it: this page, SendTicketPage, TicketInfoPage, FoodCartPage and the others. Any stored expected-output files that snapshot this code will have to be updated to match. The bodies themselves stay exactly the same: IsParsing, ApplyResource, SetXUid, the ResourceLoader lookups and the CreationComplete calls.

A test should check that each XamlApply lambda declares a parameter type identical to the constructed type in its first argument, at every nesting depth and for resource initializers. It should also check that the cN numbering and the order of statements are unchanged. Ideally it should compile a deeply nested sample page to confirm that it still binds without ambiguity.